On a gamepad, the thumbsticks do not move anything on their own. A stick only has an effect while a D-pad direction is already held, where it replaces that direction. Players who steer with either stick get no movement. Both sticks should work as a way to move whenever the D-pad is not pressed, with the D-pad still taking priority. Separately, the isolated storage handles opened for saving, loading and deleting the suspend state should be released once each operation finishes.

In the input handling, `move` is first set from the D-pad buttons and falls back to `MoveKey.None`. The thumbstick block then runs only when `move != MoveKey.None`. So the summed `ThumbSticks.Left + ThumbSticks.Right` vector can only override a direction the D-pad has already chosen, and a stick by itself never produces a move. The existing comment even says so. The condition is inverted. Flipping it to `move == MoveKey.None` makes the sticks a fallback: the D-pad wins when it is pressed, and otherwise a non-zero stick vector picks the direction. I'm keeping the summing of both sticks, which means opposite pushes still cancel to zero and give no move. That is acceptable, so I'm only trimming the comment to stop describing the old override behaviour. A test should check three cases: a stick with no D-pad gives the expected direction, the D-pad held together with an opposing stick still gives the D-pad direction, and equal opposite stick pushes give `MoveKey.None`.

While I'm in the file, `game_OnSaveState`, the load path and `DeleteStateFile` each call `IsolatedStorageFile.GetUserStoreForApplication()` and never dispose the result. Turning each of these into a `using` declaration releases the store at the end of its scope, including when an exception is thrown inside the load method's try block. Any streams opened from that store are probably used within the same scope, but I still need to check that nothing holds on to them after the method returns. `using` declarations also need a C# 8 language version, so the project settings need a look.